The hanger placement command no longer builds against the shared core library. Several members it calls there have been renamed: the factory method that makes an element selection filter, the route builder's steps for routing preferences, access flags and per-placement offsets, and the placement worker's setup method. Other commands have already moved to the new names. This command should do the same so the solution compiles again, while placing hangers exactly as it does today: same filter, same routing settings, same offsets and same 3D view fallback.

The command gets its selection filter by calling CreateFilter on the object that SharedHolder21 returns for the document. It passes a SelectionConfigurationFeatures value read from ResourceData and then adds the cached IsSelectableElement predicate. RunPlacement sets up a BranchRouteBuilder in three steps. WithRoutingPreferences takes a new RoutingPreferences, WithAccess takes an AccessFlags value, and ForEachPlacement takes BottomOffset, BottomOffset, TopOffset and the cached PlaceHanger handler. Later, the worker from InstanceHolder675 is set up through Initialize. It receives the document, the view, a 3D view (falling back to RevitExtensions2.FindView3D), the linked document, levels, options, configuration, profile, families and symbols, and the placement.

The breakage comes from renames in the shared API, and the other call sites already show them. The selection factory now offers CreateSelectionFilter, with the feature argument and the out SelectionFilter in the same places. The builder steps are now WithSpacing, WithOptions and WithDimensions, and the worker's setup is SetDocumentAndView. I considered adding the old names back as forwarding members in the core library, but I won't. That would leave two names for each operation and go against the direction the other commands are taking. The rename is only worth doing if every caller moves to one vocabulary.

The argument lists stay exactly as they are. That covers the ResourceData offsets, the casts to AnchorMode and AccessFlags, the BottomOffset, BottomOffset, TopOffset order, and the null-coalescing caches ItemHandler, ElementFilter and PredicateCache.ElementPredicate. It also covers the ThreeDView ?? FindView3D fallback. The chained calls after WithDimensions (WithPartialElements, WithInsulation, ApplyFilter) keep their names and arguments. I still need to confirm that each new builder method returns the same builder type, so that the chain keeps type-checking. I also need to confirm that SetDocumentAndView takes the same parameter order as Initialize did. A mismatch there could compile quietly if two adjacent parameters share a type, such as the two Document arguments or the views.

Beyond this command, I still need to look for any other remaining users of CreateFilter, the old builder step names and Initialize across the solution. HangerPlacer has also switched to the renamed worker properties (ClashDetectionView, PlacementProfile, PlacementConfiguration, RodPositions), so anything else reading the worker's old property names needs the same treatment. A clean build is the main check. Beyond that, a placement run on a known model should give the same hangers as before. The same elements should be selectable, rod lengths should be computed from the same offsets, and placements without a cached 3D view should still find one in the document.